The enemy AI scripts have small code-quality issues: cryptic loop variable names like `t`, locals that are never used (such as an unused `radius` in the gravity orb surface), and redundant casts and member lookups. The compiler raises warnings about them, and they make the scripts harder to read. Clean these up so the scripts compile without these warnings. Gameplay behaviour must stay exactly the same.

In the gravity orb surface script, the enable handler finds every object tagged "enemy_swarm" and calls Physics.IgnoreCollision between this collider and each shot's collider. The loop variable is named `t`, which tells a reader nothing. In the collision handling there is an `int radius = 25` next to `strength`. As far as these lines go it is never used; before I delete it, I should confirm nothing further down that method reads it. The force depends only on `strength`, which is negated at AddForce, so dropping `radius` should not change the pull.

The sibling scripts have the same problems, so I'll fix them all in one consistent pass. That covers the cube surface, tracer, fighter, trapezoid and the cube with the `@global` field. The fixes are of the same kind: descriptive loop names, dropping `this.`, redundant `(Collider)` casts and `.transform` on a Transform, and removing unused locals. None of this should alter behaviour. A test only needs to confirm that the orbs still ignore swarm shots present at enable time and still apply the same pull as before.